The transport screens open their edit forms with a jumble of mode names for the same thing: Modify, Update, ShowDetail, view_modify, and AddNew or empty for new records. The open-existing-record and open-blank-form cases should each use a single consistent mode. Today nobody can tell which variant a form expects or whether the variants really differ.

In this view the ShowEditForm handler builds Tran_LanhSuggestionEditFrm from m_GridControl with EditType.Modify. The comment above it says adding is off here, so this path is only for editing the current row. Sibling views do the same job with Update, ShowDetail or view_modify. The enum is being narrowed so that opening an existing row means Edit and opening a blank form means Add. Keeping Modify here would leave one caller on a spelling that no longer fits that scheme, so I switch it to EditType.Edit.

I am not changing the form's constructor or the event wiring. The comment, which still says Modify mode, should be updated to match. Before I do this, I need to check how Tran_LanhSuggestionEditFrm branches on its edit type, so that Edit behaves the way Modify did. A test should open the form from a selected row and confirm that it loads that row as editable.